When a run ends, the metal totals are computed wrongly. Iron, copper, silver, gold and mithril are each set from an unrelated ingredient total plus the run's haul, which wipes out the saved metal stock. Each metal total should grow by exactly what the player brought back.

In the end-of-run tally, each metal total is assigned from a different ingredient's total plus this run's amount. Main.TotalIron takes Main.TotalBlood plus d_Iron. Copper pairs with Mercury, Silver with Ectoplasm, Gold with Sulfur, and Mithril with Tooth. So any metal the player already had is thrown away and replaced by a number that depends on an ingredient. This looks like a copy-paste slip from the ingredient block that follows. The fix is to accumulate into each metal's own total with +=. I am not adding a cap here. The comment caps ingredient totals at 999, and I don't know that metals should share that limit, so I'll leave the cap question alone and not guess at one.

The speedScore reset between these lines stays where it is. A test should start from nonzero metal and ingredient totals, finish a run, and check that each metal total rises by exactly its d_ value while the ingredient totals have no effect on it.